At a low frame rate such as 30 frames a second, a walking model sometimes stops short of its target instead of arriving. A walk step whose sound's bundle is not loaded also throws instead of staying silent. Both should work.

In the FixedUpdate-style check, each physics step while isWalking compares lastPosition with the transform's position. An unchanged position increments stepCount, and a change only updates lastPosition. Because stepCount is never reset, stalls add up over the whole walk. At 30 frames a second two physics steps often fall in one frame, and the transform does not move between them. Those steps look like stalls, and after enough of them the stuck branch probably ends the walk early. The counter has to mean "steps with no movement in a row", so I reset stepCount to 0 whenever the model moves and reword the comment to match. I keep the detection itself rather than dropping it or raising its limit.

OnWalk passes the result of modelManager.CreateAudio straight to Play. When the audio bundle is not loaded, CreateAudio probably returns null, so I guard the call. The targetPosition comment describes a direction-only comparison; I still need to check that StartNavMeshAgent matches the new wording, where calling it again with the current target does nothing. Tests should walk at 1/30 s per frame and assert exactly one more arrive and an exact final position. They should also call OnWalk with an unloaded sound such as "Audio_Orc_walk" and expect no exception.